In the Membershop business classes, the list-retrieval methods store the converted entity list in a throwaway local variable and then return it on the next line. Across the many GiftInfo, StockInfo, PaymentInfo and similar classes this adds noise. The wanted outcome is the same returned lists with that redundant step gone.

Both GetList-style methods in this gift shop class follow the same pattern. One overload takes a condition and order, and the other also takes paging arguments. Each calls giftObj.GetDataList to get a DataTable, passes it to ConvertDataTableToEntityList, puts the result in a local List<GiftInfo> named list, and returns it. The local does nothing. I plan to return the conversion result directly. The try block, the catch clause and the DataTable local stay exactly as they are.

Behaviour does not change. The return type comes from ConvertDataTableToEntityList, and exceptions from the conversion still land in the same catch. The same pattern repeats across the other business classes (stock, payment, supplier, bills, SMS, withdraw and others), so I clean them up together for consistency. I keep the existing comments in those classes. A test only needs to confirm that both overloads still return the mapped list, including when the table is empty.